In the player's prefab setup, locked chapters and sentences do not behave as locked. The lock sprite over a chapter button or sentence button has a collider, but it neither starts out off nor sits in front of the button. A click on a locked item therefore reaches the button beneath and can start the lesson. The locks should sit over their buttons and stay inert until the game switches them on. A click on a locked chapter or sentence should then leave the player on the chapter list, the same as in the game.

Right now the chapter-row prefab builds each lock, "chapter_lock_main" over the main chapter button and "chapter_lock" over each sentence button, with a single inline Child call. That call adds a UISprite and a BoxCollider and sets the sprite to "chapter_lock". The lock's collider keeps its default state and its local position stays at the origin. Another prefab builds "chapter_lock_main" without even setting the sprite. So the lock has no defined place relative to the button, and its collider is not left for the game to control. The game probably locks a chapter by enabling that collider. The lock only blocks a button if NGUI's raycast hits it first, which means it must sit at the same x and y and be nearer the camera.

I will add one small helper, Lock, and use it at all of these sites instead of repeating three more lines each time. It sets the sprite, disables the BoxCollider to start with, and places the lock at localPosition (0, 0, -1) so it is in front of its sibling button. Putting this in one helper keeps the two prefabs from drifting apart again.

The test player's Click also has to act like the raycast. When a sibling has an enabled collider, is active, has the same x and y, and has a smaller z, the click goes to that sibling instead. Tests should click a sentence and a main chapter of a locked chapter and check that the scene is still ChapterList. They should also check that open chapters still load.